Three of our device-screen test classes each carry their own copies of the same small helpers: splitting the printed output into screens, taking the last screen, and the list of commands that fill in and send the sign-up form. The cart and order tests even spell out the whole sign-up sequence inline again when setting up an address. The copies have already drifted, since one class splits screens differently from the others. I want one shared definition of each, used by every test class, so that a change to the form or the output format is made once and behaves the same everywhere.

In this class, SignUpWithAddress passes one long command list to Phone.RunWith. It starts with the sign-up steps: tap Account, type name, phone, a fresh e-mail built from a Guid, password, repeated password, tap btnSignUp. Then come the address steps. The class also defines a private LastScreen that trims the output, splits on "\n\n" and takes the last part. The plus/minus cart test does the same trim and split inline to get every screen. The account tests have their own SignUpForm(password, repeat) with exactly those sign-up commands, and their own identical LastScreen. The catalogue tests have a Screens helper that splits with RemoveEmptyEntries and does not trim first. So the same idea lives in three places, in two slightly different forms.

The Phone test helper is where every class already goes to run the stub device, so I'll move these helpers there as public statics: Screens, LastScreen built on Screens, and SignUpForm. For Screens I'm taking the trim-then-split form that this class and the account tests already use, because more callers depend on it. The catalogue tests index into screens by position, so I still need to check that their indices line up with the trimmed split. I'd guess they do, since the only empty entry RemoveEmptyEntries would usually drop is the one from trailing whitespace, and Trim removes that too. SignUpForm needs System in the Phone file for Guid. It must keep making a new e-mail on every call, because each test signs up against shared data and a reused address could clash.

In this class, SignUpWithAddress becomes an address command array appended to Phone.SignUpForm("secret", "secret") with Concat and ToArray. The commands and their order stay the same as the current inline list, so the address tests see the same sequence as before. The private LastScreen goes away. Every call site becomes Phone.LastScreen, in the sent-order history check, the order-history cart screen, the not-signed-in toast check and the failing-API check. The cart test calls Phone.Screens in place of its inline split. The account tests drop their SignUpForm and LastScreen and call the Phone versions, and the catalogue tests drop their Screens.

No new behaviour needs a test of its own. The existing tests are the check: the cart screen at index 3 still names "Mushroom pizza", the sent order still carries Ann's phone and the Main St address, and the catalogue assertions on screens[1], [2] and [3] still hold with the shared split. If any index shifts, the catalogue tests are where it would show.